Today a note's custom style can be read but not changed. The style object a caller gets back is detached, so its setters never reach the note. Callers want to give a note a style, or remove it, by assigning to the note's CustomStyle property, and to have the engine pick up the change. A part left null should mean "no override" rather than keeping an old value.

At present NoteCustomStyle is a managed snapshot. Its constructor fills every field once from the native block. Its comment says it keeps no native pointer, so its setters change only the object and never the note. To support assignment through the note's CustomStyle setter, I need a way to write a managed style back into the engine's viz.NoteCustomStyle block. That block is created on first use, freed when the caller assigns null, and otherwise overwritten in place. I am giving the class an internal ToNative that takes a pointer to that block and writes all fifteen parts. The conversion to engine optionals goes through a shared CustomStyleMarshal helper, so the measure style can reuse it for its own ToNative. Colors go through Color4's native conversion. The two enums, alignment and stroke pattern, are cast to int? first.

Every part is written, including the null ones, and a null part produces an empty optional. This is deliberate. Because the note's existing block is reused on a later assignment, writing only the set parts would leave stale overrides from an earlier style in place. A test should assign a style, then assign a second style with some parts null, and check that those parts read back as unset. It should also check that assigning null clears the style, and that each color and enum comes back unchanged.